The comment above the provider lookup in the prefill code misdescribes the null check. It says the "provider != null" check only guards a missing match. But a missing match already falls back to the first provider. The comment should state when the check can actually be false, so readers don't trust a guard that isn't there.

The provider is picked with Providers.SingleOrDefault on prefillModel.ProviderId, coalesced with Providers[0]. If there is no match, the coalesce substitutes the first entry. So after this expression, provider is null only if Providers[0] itself is null. The current comment says the later "provider != null" check guards a missing match, which is wrong. The parts about the empty-list throw from Providers[0] and the duplicate-id throw from SingleOrDefault are correct and stay.

This is a comment-only fix. I'm not changing the lookup logic, so behaviour is untouched. A related comment elsewhere about _credentialsModified is also being tightened in the same pass. If a test is wanted, it could pin that an unmatched ProviderId selects the first provider. It could also pin that an empty provider list throws rather than skipping the block.